The main window does not work on Windows yet. It still depends on a Mac interop library. Nothing wires up the file, diagnosis and helper managers, and there is no way to start a scan. I want to be able to do three things from the window: pick a folder and scan it, rescan a recent folder from the menu, and run AutoScan over the configured font folders. AutoScan should fall back to the system Fonts folder when no folders are configured. Scans should show progress, report when nothing was found, organize fonts afterwards if asked, and keep the last-scan summary and AutoScan status current.

Today the form has handlers for the end of a diagnosis and for quarantine selection. Nothing creates the objects those handlers rely on. There is no constructor building the data, file and diagnosis managers or the helper communicator, and no fields hold them or the settings. The file also still imports CocoaInterop, which has no place in a WinForms build. The missing piece is the front half of the flow: constructing everything, starting a scan, and reacting when the font search finishes.

In the constructor I pass the progress bars and labels straight to fileManager and diagnoseMgr, so they can report progress themselves rather than calling back into the form for every tick. After that I restore state from preferences and fill the quarantine list, the reports view, the statistics text, the AutoScan link and the recent-scans menu. The helper app is launched only when its menu or AutoScan is enabled, and the update check runs only when checkForUpdates is set and the network is available.

Manual scans and AutoScan should go through one private startScan that takes a params array of folders. That function resets the progress views, shows the activity panel, disables the interface and calls fileManager.scanFolders. AutoScan passes every configured folder that exists as a single scan. The alternative is looping and scanning each folder on its own, but that would probably mean several diagnoses and reports for one AutoScan. The type of scan is recorded in settings.lastScanType, and that value also chooses which icon set the status image uses. Organizing is driven by organizeOutputFolderPath: an empty string means the scan organizes nothing, and startScan derives settings.organizeFonts from that path.

There are several edge cases. A manual path that is not a directory gets a warning and no scan. A recent path is removed and then reinserted at the front so the list has no duplicates. The menu lambda captures a local copy of the path string. AutoScan skips configured folders that no longer exist, and uses the Fonts special folder only when the configured list is empty. handleScanFontsCommand from the helper does nothing while fonts are still being found or diagnosed. When the search ends, a successful scan with fonts goes on to diagnoseFonts. Otherwise the label shows "No Fonts Were Found" or "Scan was canceled", the button becomes "Done", the organize state and the auto-launch flag are cleared, and the UI is enabled again. After the diagnosis action, organizing runs only when both the flag and the path are set; it may save a report and open the output folder, and then both are reset.

Other parts need to change with this. The designer partial has to declare every control I refer to, including scanRecentMenuItem, scanActivityPanel, the four category progress bars and labels, autoScanLinkButton and statisticsTextView. The tab order of tabControl1 has to match the MainButtonType values, since setButtonSelection casts the enum to an index. The welcome and registration windows become small overlay forms built in code. The registration one only tells the user that resolving issues is not available in this copy.

The test should run a real manual scan on a temporary folder. The folder holds a damaged TrueType font, a good one, a lone PostScript font, a lone bitmap font, a matched pair, and two identical fonts in separate subfolders. After the scan, diagnoseMgr.problemFontsList should contain exactly four entries, one for each diagnosis type, keyed by file name. Such a test needs a harness that builds MainForm, resets settings and clears quarantine and reports first.